Two problems in the stand register exports. First, the stand CSV's header row does not line up with its data rows. It has a trailing comma after the last column, lacks a name for one field the rows contain, and names columns the rows never write. Anyone reading the file by column name gets values under the wrong headings, and the column counts differ. Second, the summary that sums area per group uses the opposite area to the one its stratified-sample option asks for. Both outputs should report what they claim to.

The CSV writer builds the header as one long semicolon-separated literal, writes it, and then writes one row per entry in StandRecords. A comment above the header admits that the header ends with a comma after the last column name while data rows do not. That alone makes the last header cell read "meanheightcalc," rather than "meanheightcalc", so a reader that looks columns up by name cannot find it.

The comma is not the only mismatch. Going by the row formatting, the rows write a blue target class value right after mc, but the header goes straight from mc to sibonitetstracdslag. Near the end, the header lists install and histaredl_r1, and as far as I can tell the rows have no fields for them. The result is that names drift away from their values in the middle of the line, drift back at install and drift away again at the tail.

I will make the header the exact mirror of the row. That means inserting bluetargetclass between mc and sibonitetstracdslag, dropping install and histaredl_r1, and ending on meanheightcalc with no separator after it. The misleading comment becomes a plain statement that the header has one name per row field, in the same order.

There is another way to fix it: derive the header and the row from one shared column list so they cannot drift again. That is a larger restructuring of a long hand-written row format, and I would rather fix the literal and let a test guard it. I still need to check that "bluetargetclass" is the name downstream consumers such as Heureka expect for that field. I also need to check that nothing reads install or histaredl_r1 from these files.

The second fix is in CreateSummary2. Its selector currently returns ProdArea when stratifiedSample is true and ReprProdArea otherwise. The comment even warns that the mapping runs opposite to the parameter name. For a stratified sample, the meaningful quantity is the area each sampled stand represents, which is ReprProdArea. Without sampling, it is the stand's own ProdArea. I will swap the branches and rewrite the comment to say what each choice sums.

Because the old comment told people to check callers, I have to go through every call site of CreateSummary2. Any caller that passed the inverted flag to get the right area would now get the wrong one and needs its argument corrected in the same change. The default of false now gives ProdArea. Callers relying on the default should be checked too. The layer filter and the grouping by AgeClass, AreaLevel2, Huggningklass and Malklass stay as they are. Only the summed quantity changes.

For tests, the CSV export should have every data line split into exactly as many fields as the header. Values must land under their named columns. Useful checks are objektnr carrying the stand id, n carrying a negative stem count unchanged, note carrying the notes text, and meanheightcalc carrying its value. The last check fails today because of the trailing comma. A stand with invalid data belongs in the set so rows are not dropped or reshaped. For the summary, I would use stands with different ProdArea and ReprProdArea values. Calling with stratifiedSample true should sum ReprProdArea, false should sum ProdArea, and stands with a null layer should still be counted.